The family apply/invite reply code no longer builds. Enum members such as FamilyReplyType.Accept and Refuse no longer exist under those names; they now carry a type-derived prefix. The same renaming affects enums used elsewhere, such as the barrage game's match-confirm statuses. The project needs to compile again and send the same accept/refuse results as before.

At present, btnAccept_Click and btnRefuse_Click each call SendReply with FamilyReplyType.Accept or Refuse. SendReply then fills a FamilyApplyReply or FamilyInviteReply with Agree set to whether the type equals Accept. The enum members appear to have been renamed with a prefix made from the type's initials, as seen elsewhere with GameMatchConfirmStatus.GmcsRefuse and GameMatchStatus.GmsSuccess. So these references fail to compile. The fix is to point at FrtAccept and FrtRefuse. I am not adding aliases or wrappers that keep the old names, because a mapping layer would hide the rename and go stale. Behaviour must stay the same: Agree is still true only for accept, and the click handlers still pass operation "1" or "0" for tracking.

Other callers of FamilyReplyType and the other renamed enums across the project still need a look. Some members, like GameMatchStatus.Failed and Finish, are probably left unprefixed elsewhere, so I will not assume every member changed. A test should check that accepting sets Agree to true and refusing sets it to false, for both the apply and the invite paths.